The convolution and pooling layers each keep their own identical copy of the window geometry, the output-size arithmetic and the JSON save/load code, and `Volume` repeats its flat-index formula inline. Fold the duplication so a fix lands once, with unchanged behaviour and serialized format.

Today `ConvLayer` and `PoolLayer` declare the same `sx`, `sy`, `stride`, `pad` and `in_depth` fields. Their constructors compute `out_sx` and `out_sy` with the same formula, and their `toJSON`/`fromJSON` overrides write and read the same five keys. I am pulling all of that into one abstract base that derives from `Layer`, so each layer keeps only what differs: filters for conv, switches for pool. One wrinkle is that `ConvLayer` currently calls `base("conv")` without the previous layer. Routing it through the two-argument `Layer` constructor means I need to check that whatever that constructor sets from `prev` is fine for conv.

In `Volume`, `get` and `set` duplicate the arithmetic in `index`, so I'll have them call it. The `Clone` method, a `MemberwiseClone` with copied `w` and `dw`, looks redundant. I still need to search for callers before dropping it. Tests should cover a JSON round trip for both layer types with the same keys and values, output sizes for a padded strided case, and that `get`/`set` hit the same slots as `index`.